PuzzleBoxRow.Clone produces a copy that forgets which shapes were already committed. Committing such a shape again on the copy increases CommitCount a second time, so the copied count no longer matches the original. A clone should count each shape once, across original and copy.

Right now Clone builds a new row that shares the default map. It copies each entry of ShapeValueMap, plus ShapeCount and CommitCount, but it leaves valueCommitedMap empty. The doc comment even says so, as if it were intended. The effect is that CommitCount carries over while the per-shape flags behind it do not. A shape committed in the original looks uncommitted in the copy, and committing it there bumps CommitCount again, so the count drifts.

I will give the copy its own new Dictionary built from valueCommitedMap. I will not share the reference, because then committing in the copy would mark shapes in the original too. I will also rewrite the summary to describe the new behaviour. Any caller that relied on committing again in a clone probably needs a look. A test should commit a shape, clone the row, and commit the same shape on the clone. It should assert that the clone's CommitCount stays unchanged. It should also check that committing a new shape on the clone leaves the original's flags and count alone.